Timing values and defaults are hard-coded as bare numbers in several places: the six-hour event-log cleanup threshold and the hourly wake in the event-log check loop, the web server port, the file-notify interval and its minimum, and the number of log rows kept. I want each defined once, in one shared place, so they stay consistent and easy to change, with no change in behaviour.

Today the event-log loop compares the time since lastCheckTime against the literal 1 * 6 * 60 * 60, which is 21600 seconds, and sleeps with Task.Delay(1000 * 60 * 60), one hour. The same kind of literal shows up elsewhere: port 9000 in two places, 300 seconds as the file-notify default (written once as 5 * 60), a 60-second floor, 10000 kept log rows, and a dbversion of 3 that should match SQLiteManager's current version. Copies like these drift apart. I'd put them in a shared Const class in IxdaLin.Data and add that using to every file that needs it, rather than scattering private constants across classes.

In this loop the threshold becomes Const.CHECK_EVENTLOG_TIME and the delay becomes 1000 times Const.CHECK_EVENTLOG_TIME_MIN. The delay constant's name is unclear for what is meant as seconds, so I must confirm it is 3600 and the "wait 1 hour" comment stays true; otherwise the delay and how late the loop sees a stop request both change. The >= comparison and the MinValue start, which makes the first pass always delete, stay as they are. A test should check that each constant equals the literal it replaces.